Evaluating a sieve result "by frames" only considers the frames the sieve produced. It ignores how the frames are arranged in the data presentation layout the user is viewing. The by-frames result should reflect that layout, so reports match what the user actually sees.

Today the evaluator interface in the NonTargetedMS report category has two methods. Evaluate takes an IInjection, and EvaluateByFrames takes only the injection too. With nothing else to go on, the by-frames variant cannot know which frames the data presentation layout shows or how it groups them. I want the caller to pass the layout in as an XmlDocument next to the injection and to document that frames mean the layout's frames. Another option is for the evaluator to load the layout itself from somewhere reachable through the injection. That would tie evaluation to wherever layouts are stored and hide the dependency.

This changes an interface signature, so every implementation and every call site has to change. Those still need a look across the project. The file needs a using for System.Xml. Implementations should decide what a null or empty layout means, probably falling back to plain Evaluate behaviour. A test should pin down that two different layouts over the same injection can give different by-frames statuses. It should also check that the plain Evaluate path stays unaffected.